Localized text lookups go through many different LocaUtil entry points. This file uses LocalizeAatrix for the quantity info title and body. I want every lookup to go through the one text accessor already used elsewhere, so the localization API is consistent and easier to maintain.

In QuantityFacadeInfoUI, the title comes from LocaUtil.LocalizeAatrix, keyed by the lower-cased QuantityType name. The body text comes from the same method, keyed by "quantity_facade_info_more_" plus that name. The project has drifted into a pile of near-duplicate lookups: GetString, LocalizedString, Translate, LanguageString, getLocalizedString and others. The fix across the codebase is to route all of them through LocaUtil.GetText. For this file, that means swapping both calls one-for-one. The keys stay exactly as they are.

I don't wrap the old name or keep it as an alias. The aim is to collapse the API, not add another layer. Elsewhere, description-style helpers become GetText with key plus LocaUtil.DescSuffix, but nothing here needs that. I still need to confirm that GetText(string) resolves these keys the same way LocalizeAatrix did, for example with no extra prefixing. A check should show that each quantity type still gets its title and "more" text rather than a raw key.